The POS point settings window no longer matches the current reception-type values. Loading and saving the "club desk" checkbox still uses the old reception-type names. The setting needs to round-trip with the renamed values again. A checked box should mean the point shows reception, and an unchecked box should mean it has no reception.

When the window loads, it sets chkClubDesk from whether _posPoint.ReceptionType equals ReceptionType.ClubDesk. When it saves, it writes ClubDesk or Exploitation depending on the box. The reception-type values appear to have been renamed to ShowReception and NoReception, much as ConfigItemType members such as Sales_Source became Source elsewhere. So these two spots have to follow. I map ClubDesk to ShowReception and Exploitation to NoReception, keeping the same yes/no meaning of the checkbox. The control name chkClubDesk stays, because renaming it would mean touching the XAML as well, and the old name does no harm.

One edge case to check is whether the enum has values beyond these two. If it does, loading any other value leaves the box unchecked, and saving turns that value into NoReception. That is the same lossy behaviour the code already had with Exploitation, but it needs a look. Stored settings may also hold the old names or numbers, so I should confirm how the persisted value maps onto the new members. A test should load a point with ShowReception and expect the box checked, then save it unchecked and expect NoReception.